The field holding the player's appear/depart animator is called `_playerAppearingEntity`, which does not match the matching enemy field `_enemyAppearAnimator` and reads like an entity, not an animator. Rename it so the player and enemy fields follow the same naming and the class reads consistently.

In this class the enemy side keeps its appear/depart animator in `_enemyAppearAnimator`. The player side builds the same kind of object, `new AppearingEntityAnimator(playerAnimator)`, but stores it in `_playerAppearingEntity`. The other player fields, `_playerStateAnimator` and `_playerEffectsAnimator`, all end in "Animator", so this one stands out. It also suggests the field holds an entity when it holds an animator. The only thing that goes wrong is readability: at the "DEPART" branch, `_playerAppearingEntity.PlayDepartTrigger()` looks unlike the enemy calls.

I'll rename the field to `_playerAppearAnimator` so it mirrors `_enemyAppearAnimator`. I'm keeping the field's declared type, `AppearingEntityAnimator`, as it is. Switching it to the `IApperingEntityAnimator` interface the enemy field uses would be a separate change. The field is private, so the only references to update are its declaration, the assignment in the constructor, and the `PlayDepartTrigger` call in the "DEPART" handler. Behavior doesn't change, so no new test is needed. The code should still compile, and the existing depart handling should still fire the player's depart trigger.